The overweight surcharge in the SK fee calculation comes out far too large. The excess kilograms over 32000 are cut to their first three digits, so an 80000 lb vehicle adds 32100 to the prorated rate. The surcharge should scale with the real excess, counted in thousands of kilograms, and both places that compute it should agree.

Right now both overweight branches subtract 32000 from kg_conversion and turn the result into a string. They keep only the first three characters of that string and parse them back as a double. At 80000 lb the conversion gives about 36281.18 kg and an excess of 4281.18. The string "428" is kept, and with the 75 multiplier that adds 32100. Cutting the string also depends on the magnitude and on the decimal point. An excess below 100 keeps a "." or fewer digits, and an excess shorter than three characters makes Substring throw. The number's magnitude never gets into the result.

The plain fix is to divide the excess by 1000 before the string round-trip. The example then gives 4.28118 and 321.09. I keep the ToString and Convert.ToDouble pair so both branches stay the same shape. The later branch uses Convert.ToString and needs the same change. Under a culture where the comma is the decimal separator, the round-trip probably still works, because both calls use the current culture. A test should pin 80000 lb to a 321.09 addition and check that small excesses no longer throw.